The frmNorsavik window never runs its load setup. The grids don't get double buffering, communication settings aren't refreshed, and the grids aren't prepared. The write routine also assumes RegisterVals already has room. Opening the form should initialise everything so reads and writes work.

frmNorsavik_Load has no Handles clause. Nothing shows it being attached with AddHandler, so it probably never fires. The consequences are that EnableDoubleBuffered is skipped on the grids, UpdateCommunicationSettings never runs, and SetupGrids never adds the rows the reads depend on. The fix is to wire it with Handles MyBase.Load. That follows the form's own FormClosed handler, which is also gaining Handles Me.FormClosed, and it is simpler than hunting for an AddHandler call site.

There is also a gap in the write path. The comment says the fills assume RegisterVals holds at least 60 elements, but its declaration gives no bounds. I'll ReDim RegisterVals(500) in Load before UpdateCommunicationSettings and SetupGrids, so the array exists before any write. The sibling forms need the same wiring and allocation. I'll also update the write comment to say the array is allocated in Load. A test should open the form, check that the grids have rows, and run a write of 60 registers without an index error.